Settings changed just before closing the app sometimes don't persist. The save that runs while the window closes can yield partway through writing the settings file, and the process exits before the write finishes. Closing the window should always leave a complete, current settings file.

Today SaveAppSettingsAsync awaits _saveGate.WaitAsync, opens the temporary file with await using, and serializes with JsonSerializer.SerializeAsync. Any of those awaits can hand control back to the caller. When the save runs during window close or from StopAsync, the host or window teardown can finish before the continuation runs. Then the .tmp file is left half-written and File.Move never replaces SettingsPath. Making every step synchronous, with _saveGate.Wait(), File.Create under a plain using and JsonSerializer.Serialize, means the file is written and moved before the method returns.

I keep the Task return type and return Task.CompletedTask. That way StopAsync, the generated RelayCommand and any other callers stay as they are. The gate still serializes overlapping saves. The cost is that a save from the UI thread blocks it briefly, which is acceptable for a small JSON file. A test should check that once the method returns, SettingsPath holds the current AppSettings and no .tmp file remains.